Reviving in a chapter can crash the game. It happens when the chapter's revive point lies past the last rhythm entry, and also when the chapter has no revive points configured. In either case a revive should simply restart the music and let play go on without errors.

The loop that turns a revive point into a music time goes over every index of g_yinTableList. On each one it compares entry i and entry i + 1 to see whether revide_time falls strictly between them. On the last entry, i + 1 is past the end of the list. So whenever the last beat's time is below revide_time, the first comparison holds and the second one reads out of range. That is exactly the case of a revive point after the last beat. The fix is to stop the loop one entry short. A revive point past the last beat then gets no match, and time stays 0, the same as when it lands exactly on a beat. I'll update the comment to say this.

The empty revive_point case is separate. Splitting an empty string on '|' gives one empty element, and that probably gets read as a real point somewhere. Where the revive point list is built, empty entries need to be dropped. Parsing here with reviveNum is probably never reached once that list is empty, but that still needs a check. A test should cover both cases. With an empty revive_point, a revive should replay every wall. With a point after the last beat, a revive should restart the music and reach settle with no errors.